The roof truss command no longer compiles. The call that creates the truss source-face shared parameter passes argument names that the helper does not accept. The routine that measures the face extents reads out parameters inside LINQ lambdas, which C# does not allow. A few usings are also left over and unused. The file needs to build again, with the same parameter created and the same extent values computed.

The shared-parameter call still passes parameterType, bindingGroup, visibleOnAllSupportedViews and addedOnly. The helper it calls, which I have not opened yet, probably names these dataTypeId, parameterGroupId, visible and userModifiable. I will confirm that against its signature before renaming. The values stay the same: SpecTypeId.String.Text, GroupTypeId.Data, true and false. One point needs checking. The old addedOnly:false now becomes userModifiable:false, so I need to be sure that is the intended meaning and not a silent change in behaviour. In the same pass I drop the Electrical, Mechanical and StructuralSections usings, which look unused. The Plumbing and Structure usings stay.

In the extents routine, origin, axisU and axisV look like out parameters, since the compiler rejects them inside the Min and Max lambdas. I could rewrite the four LINQ calls as one manual loop, which would also avoid four passes over pts. The smaller fix is to copy the frame into the locals o, u and v just before the lambdas. That keeps the logic easy to compare, and a short comment explains why the copies exist. The empty-pts branch is left as it is. A test should build the file and check that uMin, uMax, vMin and vMax for a known face match the values from before. It should also check that the parameter is created as an instance Text parameter in the Data group.